At level completion the two bonus stars apply each other's multipliers. Finishing within the time bonus limit gives the coin multiplier, and the coin star (probably) gives the time multiplier. Players therefore get the wrong final score whenever only one bonus is earned. Saved stars, which are told apart only by their multiplier, are also mislabelled. Each bonus should apply its own multiplier.

Right now the block before the time check, probably the coin condition against MinCoinsNeededForStar, adds a star with _Config_Level.TimeBonusMultiplier and scales FinalScore by it. The block for LevelDuration <= TimeBonusLimit does the same with CoinBonusMultiplier, and its comment even admits the mix-up. With the Config_Level defaults of 1.5 for coins and 2.0 for time, a player who earns just one bonus gets the other bonus's factor. Every star is stored as StarType.LevelCompleted, so the saved Multiplier is the only way to tell a coin star from a time star, and that label is wrong as well.

I could add separate coin and time StarType values. That would change what gets persisted and how stored scores are read back, though. Swapping the two multipliers is enough and leaves the saved format as it is. When both bonuses are earned, the product is the same as before, but the Math.Floor after each step means the order can still change the result by rounding. The extra time-bonus logic after the star stays untouched. Tests should check the coin-only and time-only cases: the final score and the stored star's Multiplier should match CoinBonusMultiplier and TimeBonusMultiplier respectively.